Several test classes that run against the local SQL Server substitute each carry their own copy of the same setup. Each one points the program's global connection string at the production catalog from My.Settings and sets the global user. Each has its own private helper to run a parameterized scalar query, and its own expression for picking a random unique number. The copies are identical and drift-prone. The procedures tests should share one setup and helper set with the other test classes instead of redefining them.

In this test class the constructor assigns Pharma360.vg_connectionStringP360 from My.Settings' Pharma360ConnectionStringProduccion and sets vg_usuario to "pruebas21". A private shared Ejecutar opens a SqlConnection, binds the values as @p0, @p1… and returns ExecuteScalar. The unique suffix n comes from 100000 plus the absolute value of a Guid hash mod 800000. The same three pieces appear almost verbatim in the procedures-19, dashboards and carga-información test classes, and Ejecutar also appears in the jobs data-binding tests. That is duplication, not a behaviour problem.

My plan is to rely on shared helpers available across the test project: TrabajarComo(usuario) for the connection-string and user setup, NumeroUnico() for n, and a common Ejecutar. This class then drops its private copy and the now-unused SqlClient import. The remaining calls to Ejecutar in the class must resolve to the shared one with the same signature: SQL text plus a ParamArray of values, returning Object. I still need to confirm where the shared definitions live and that unqualified calls reach them from inside the class, probably as module members. The year logic with siguienteAnio stays as it is; only n changes source. NumeroUnico should keep a range that fits the "TA"/"TB" item codes and any width assumptions elsewhere. In the procedures-19 class, n.ToString("X5") relies on a bounded value.

The same refactor applies in lockstep to the sibling classes named above. The jobs class's login and modal-answering helpers may also move to shared code. There is no new behaviour to test. The existing procedure tests passing unchanged against the local server is the check that the shared setup matches what each constructor did before.